The invoice-data user control for form R061001099 still refers to the VAT invoice data types by their old fully qualified names under eTax.Data.Report.DOM.T061001: fplbTjxx, xxFp and jxFp. Those types now live under eTax.Data.Report.DOM.VatReturnForms with English names, and the control's own xxfpSj and jxfpSj fields are being switched to the new data types. Until the control's loops are updated to match, it will not compile against the reorganised data model. The wanted outcome is that the control builds and fills its invoice-category, received-invoice and issued-invoice tables exactly as it does today.

Right now the control walks xxfpSj.xxfpTjxx.fplbTjxxs, xxfpSj.xxFps and jxfpSj.jxFps with foreach loops. Each loop names its element type fully qualified under eTax.Data.Report.DOM.T061001: fplbTjxx, xxFp and jxFp. The fields xxfpSj and jxfpSj are being retyped to VatReturnForms.ReceivedInvoiceData and VatReturnForms.IssuedInvoiceData. Once that happens, the collections probably hold VatReturnForms.InvoiceCategorySummary, ReceivedInvoice and IssuedInvoice. The old loop variable types would no longer match them, so the build breaks.

The loops use explicit fully qualified types, so I will write the new fully qualified names in the same places: InvoiceCategorySummary, ReceivedInvoice and IssuedInvoice. I considered switching to var, or to short using aliases named after the old types as the mediator files do. But the explicit form keeps the loops in the style they already have and makes the new type obvious at each site. The loop bodies read item.fplb, item.fs, item.djxh, item.jxfllxId and similar members. I am assuming the renamed types keep those lowercase member names, and I will confirm that when I compile.

I also plan to add aliases at the top of the file for the customs-detail types: sgGjMx for VatReturnForms.CustomsDetail and sgGjMx_xx for CustomsReceivedDetail. That way any existing short references to those names elsewhere in this file resolve to the new classes without touching each use. I still need to check where in the file those names appear. No conditions or column mappings change. The null and Count > 0 guards, and the ygznsrZglx lookup from T061001005Helper or T061001038Helper, all stay as they are.

Testing mainly needs to show that behaviour is unchanged. Load a sample with category summaries, received invoices and issued invoices. Then check that datatable_Fplb, datatable_xxFp and datatable_jxFp get the same rows and values as before, including the ToDecimal conversion of fs. Also check that empty or null collections still leave the tables empty without throwing.